The client test suite defines the server's address-table layout in more than one place. The dialog tests and the stub-caller tests each list the same ten address columns, and a general table builder is private to one test class. If the server's address column order changes, every copy must be found and updated. The suites should share one definition and one builder.

Right now `twoAddresses` in ClientDialogTests builds its own DataTable called "addresses". It adds the ten text columns by hand, from AddressType through Contact, then AddressTypeID and AddressID as Integer, then two rows. StubCallerTests has its own `addresses` helper with the same column list. ClientDialogRulesTests keeps a private `table` builder that parses "Name" or "Name:Int32" specs. I'll make that builder shared and put the address column order in one place beside it. Each suite then states only its extra columns and its rows. I prefer this to copying the string list into a third spot or keeping a separate address-only helper.

The rebuilt table needs a check for differences. Its name becomes "Table" instead of "addresses". I probably need to confirm that nothing in frmAdrDetailsDLG or the server stubs reads TableName. "Int32" resolves to System.Int32, the same type as Integer. Untyped columns were String before and stay String. The row values and their order stay the same. The existing dialog tests should pass unchanged, and that confirms the columns still line up with what the server's update reads back.